When the performance run finds the land presentation missing from the active rendering registry, it throws but does not request quit with exit code 1. The startup-timeout failure already does this. This failure should also end the process with a nonzero exit code, so that automated runs reliably detect it.

The performance check waits for the demo. If `demo` is null or not `Ready`, it calls `Application.Quit(1)` and then throws. The comment above that check explains the reason: quit is requested before throwing, so a timeout still ends the process with exit code 1. The next check tests whether `RenderParticipants<SpatialMapPresentation>.Active` contains `demo.Land.Presentation`, but it only throws. Throwing alone probably leaves the player running, or lets it exit with a success code. A harness watching the exit code would then miss the failure or hang.

The simplest consistent fix is to use the same pattern for this check: call `Application.Quit(1)`, then throw with the existing message. I'm keeping it inline to match the line above rather than adding a helper for just two call sites. A test should make the presentation absent from the registry and assert that the process exits with code 1 and that the message "Presentation missing from active rendering registry" is still raised.